The test helpers for getting into the game are too rigid. Every test starts a level-1 fighter at chapter 1, stage 1, and tests that need a higher level or a different stage have to change player state by hand and repeat the map clicks themselves. The fight helper is flaky: it picks a new target every step and holds the attack for a long time. The pickup check depends on a random drop. I want the helpers to accept level, stage progress and stage choice, fight steadily, and let a test cause a monster death on demand.

Today `ToTown` always starts a new game and clicks through the character shop with default values. `ToStage` calls `ToTown` itself and then clicks `OnClickBigLevelA` and `OnClickLittleLevelA`, so the only reachable stage is 1-1. The experience test and the boss test each copy the three map clicks by hand after calling `ToTown`. They do this because they change the player in between: one sets `Player.C_property.Level = 5`, the other pumps experience with `AddExp(20000)`. That duplication is the clearest sign that the helpers need parameters.

I'll give `ToTown` three arguments: a level, plus the stored `PassBigLevel` and `PassLittleLevel` prefs. The prefs get written before the start click so the game reads the intended progress. The level has to go onto the `_InitCharacter` `CharacterProperty` while the shop scene is open, between the two clicks. Setting it there probably means the town and the HUD start from that level, rather than having it patched afterwards. I only touch it when level is above 1 so the default path behaves as before. `ToStage` stops calling `ToTown` and takes a chapter and a stage, mapped to letters from 'A'. Callers then decide how to reach town, so every existing test needs an explicit `ToTown()` before `ToStage()`. That costs one line per test, and in return the tests that customize the player can use `ToStage` instead of repeating the map clicks.

`Fight` recomputes the nearest monster on every step. When two monsters sit at similar distances the fighter swings between them and neither dies. I'll keep the target across iterations and only choose a new one when the current target is no longer in `Monsters()`; a null target also fails that check, so the first step still picks one. The attack was held for 10 frames. I'll shorten it to a 1-frame press and release, followed by 16 frames of waiting. That looks more like a player tap and probably lets the attack animation finish before the next input. The doc comment should say that it now stays on a monster until it dies.

Drops are random, so waiting for "Picked up" inside the level-up fight is unreliable. I'll add `Kill`, which instantiates `Enemy/MicroMonsters/MicroMonsters0` and names it "小飞龙". It sets the position and scale, calls `InitProperty(1, 1, 1, 1, boss, ScreenRankEnum.Common)`, and waits one frame so components settle before it calls `EnemyAttackControl.Death()`. Using the real death path means the drop logic and any other death side effects run as they do in play. The experience test can then loop up to 100 times: kill at the fighter's position, then fight briefly, up to 50 steps, until `DropGoods(Clone)` is gone. The loop stops once "Picked up" appears.

The boss test should start at level 13 instead of adding raw experience, and it needs `frames 2` after the reward cards show so the labels update. I should check the reward-cost assertions against the new level. The one-frame wait inside `Kill` might let other scripts act on the spawned monster; that is acceptable because it dies immediately after.

The tests should pin down four things. The HUD, walking and attack tests still pass through `ToTown(); ToStage();`. Level 5 plus `MaxExp - 1` experience reaches LV.6 and logs the small dragon's death. A pickup eventually appears in the info list. The boss at stage 1-1 is shown as LV.3, `PassLittleLevel` becomes 1, and `Engine.Errors` stays 0 throughout.